The using directives in this controller file, and in several of its sibling controller files for company profiles, have built up over time. Many import namespaces that nothing in the file references any more, such as adapter contracts, attributes, session, URL routing and modal dialog namespaces. The clutter hides what each file really depends on, adds noise to reviews, and brings in dependencies that look real but are not. The aim is for each file to import only what it uses, with no change in behaviour.

The file imports namespaces such as AlneDex.CommonBusiness.Services.Contracts.Adapters.CommonBusiness, AlneDex.Directory.Services.Contracts.Adapters.Directory, AlneDex.Mvc.Community.Attributes, the Companies Collections and Helpers namespaces, Fenlalio's ModalDialog.Models, Session, UrlRouting, Services.Contracts.Models, ReferenceData adapters and DotNetCodeWrappers. As far as I can tell none of them is referenced here. They were probably left behind as the code evolved. The same pattern shows up in the sibling Generated controllers and models in the CompanyProfiles area, so I'm cleaning all of them together.

I'm only deleting using directives. I'm not reorganising or sorting them, and I'm not touching any type or method, which keeps the change trivially reviewable. The risk is that a namespace contributes something that isn't obvious from a type name. An extension method (for example from a Helpers namespace) or an attribute applied by short name would break. Partial classes don't share usings across files, so each file stands on its own. Extension methods are the case I most need to check. I also have to watch for ambiguity: removing a namespace could change which identically named type resolves. I'll keep the existing aliases, such as Helper and Int32 in the sibling file, untouched.

The real test is that the project compiles with no new errors or warnings. Since no logic changes, the existing test suite and views should behave the same. A build of every affected project, including views compiled against these namespaces, is what I'll rely on.